Two small problems need fixing in the XML/JSON helper library. Building a key from an XML node with no attributes can throw a null reference, because `Attributes` is null for some node types. Separately, the DrasaLin registration for `JsonWriteDictionary` points at the XML writer's identifier instead of its own.

In the key-building routine, after the early return of `key`, I cast `node` to `XmlNode` and read `Attributes`, then check `attributes.Count > 0`. For nodes that are not elements, such as text, comments or CDATA, `XmlNode.Attributes` returns null, so that `Count` access throws. I add a null check ahead of the count. A node with no attributes then falls past the attribute loop just as an attribute-less element does. I prefer this to filtering by node type upstream because it keeps the guard where the dereference happens, and it covers every non-element node.

The `DrasaLin` attribute on `JsonWriteDictionary` uses the identifier `SVFunctionLibrary_SVIntegration_XmlWriteDictionary`. That looks like a copy-paste slip that probably collides with the XML writer's registration. I rename it to `..._JsonWriteDictionary` and leave the signature string unchanged. Any consumer that looks up the old name still needs a look. Tests should feed a text node into the key builder without an exception, and should check that the JSON writer registers under its own identifier.